Tests that pick a combo box entry fake the choice by calling its event methods and setting SelectedIndex in code, not through Mono's real drop-down. So they miss how a real mouse pick behaves, such as focus moving inside the selection handlers. Tests should pick rows the way a user does.

Right now PickCombo reflects into OnDropDown, sets SelectedIndex, then calls OnSelectionChangeCommitted and OnDropDownClosed by hand. That order is my guess at what happens, not Mono's own flow. The combo is never focused, and the drop-down list never gets the click. Handlers such as cboMaker's and cboTanto's SelectionChangeCommitted in frmH0315MH call Focus() on txtHinban or txtBiko while the list is still closing. That probably upsets Mono's real pick, and the faked path can't show it. I'll drive the real path instead: focus the combo, set DroppedDown to True, read the private listbox_ctrl field, and send OnMouseUp with the left button on the row's Y position.

This ties the helper to Mono's internal field name, which is acceptable because the tests target Mono. The Y position is ItemHeight times the index plus 2, which assumes the list is not scrolled. Rows past the visible part of the list would probably need scrolling, so that still needs a look. I'm also removing those two Focus() calls from the form handlers. The tests should check that the code and name fields fill in, and where focus ends up after the pick.